When the venue changes, the start line and the building near it get the wrong textures. The first setup picks the venue's diffuse and normal textures through the venue's texture type, but the refresh that runs on a venue change picks them by the raw venue number. Any venue whose texture type differs from its index then shows another venue's look, or reads past the end of the texture arrays. Both paths should pick the same texture for a venue, so the scenery matches the chosen venue every time.

Right now the initial setup of the start line's MeshRenderer sets mainTexture and _BumpMap from venue_t[venue_texture_type[venue]] and venue_t_normal[venue_texture_type[venue]]. updateStart builds a fresh "Mobile/Bumped Specular" material for the start line and again for the building. It fills both with venue_t[venue] and venue_t_normal[venue]. The comment at the setup site even states the mismatch. venue_texture_type maps a venue to a texture slot, so indexing by venue directly is only correct when the mapping happens to be the identity. Otherwise the texture is wrong, or the index runs out of range if there are more venues than texture slots.

The fix is to index through venue_texture_type in updateStart too, for all four lookups: diffuse and normal on both the start line and the building. I could instead turn the texture arrays into per-venue arrays, but the setup code and probably the ground code, which uses venue_ground[venue], already use the lookup-table pattern. Matching that keeps one source of truth. The comment at the setup site also changes, to say both places now index the same way. I'm leaving the per-call material allocation in updateStart alone, since it isn't part of this problem.

A test should pick a venue whose venue_texture_type entry differs from its index and call updateStart. It should check that the start line and building mainTexture and _BumpMap equal the ones set at initial setup for that venue. It should also cover the highest venue index, so no lookup goes out of range.